When the exchange mass-cancels quotes for a product and lists some instruments as not affected, the front end should keep those quotes pending and return only the others. Today the quote-mass-cancel handling looks at the wrong thing, so the exemption list is wrong. Quotes the exchange kept alive can wrongly vanish from the pending list, or cancelled ones can linger. Please fix this and cover it with a test.

The mass-cancel handler loops over QuoteMassCancelUMSRepeat and casts each entry to EQuoteMassCancellationUMS, the outer message type, not the repeat-group element. It then collects NotAffectedIntrCount into ProductIDlist. That value is a count, not an instrument ID, so the exemption list never holds real scrip codes. The cast itself probably fails or reads the wrong object. I plan to cast each entry to QuoteMassCancelUMSRepeat and collect its NotAffectedIntrID. I will also fix the summary comment so it names the right field. The rest of the handler stays as it is: the ToList snapshot, releasing both limit legs with mode D, and the move to the returned list.

The test places two sell quotes, one on Hdfc and one on Sbin, and waits for each to show up as pending. It then asks the simulated server for a mass cancel (product 0, reason 8) that names Sbin as not affected. The server should report one cancellation. The test checks that Hdfc ends up in ReturnOrderCollection and that Sbin is the only entry left in PendingOrderCollection. Using two scrips is what shows the exemption list is being read per instrument.